The policy search dialog for adding applications ignores the application (annex) number the user types into the annex field. Because of this, open policies that do not yet have that application are still offered. The search should filter by the entered application number, so that only matching policies appear.

Today the dialog builds a positional array of nine parameters for SOL_SEGURO_POLIZAS_NEW_APLICACION. The slots are company, branch, the other filters, then record count and page number. The value held in varAnexo is never sent, so the procedure cannot filter by application. The fix is to grow the array to ten and put varAnexo in the last slot. I fill that slot only when the value is non-null, because the existing convention is that an unset slot stays null and means an empty filter. I am assuming the procedure takes the annex as its tenth, trailing argument. That still needs checking against the procedure definition, and I may need to add the parameter there.

A test should open the search with uneAnexo set to 1 against an open policy that lacks application 1. It should assert that no "Aplicación a póliza abierta" screen opens and that exactly one "No se encontraron pólizas para agregar aplicaciones" message appears.